The page methods on this page that return a stock return's header and detail, a branch's full name, and the return stock detail list answer any caller, whether or not they are signed in. They should only return data to a signed-in user, meaning one with a UserName in session. Other callers should get an empty string back, the same as the matching methods on the other stock and POS pages.

Today GetReturnHeader, GetReturnDetail, GetBranchFullName and GET_ReturnStockDetailList are plain static [WebMethod] page methods. The first three build a DataTable through MYSQLDB from the DB and ID arguments and serialise it to JSON. The last one fetches a bearer token through BL_API.GetBarerToken before calling the API. None of them checks who is calling. They also could not easily check: a static page method does not get session state unless the attribute asks for it, so HttpContext.Current.Session would probably be null inside them. I'll switch each one to WebMethod(EnableSession = true) and put a guard first, before any query or token request. The guard returns string.Empty when there is no HttpContext, no session, or no Session["UserName"]. UserName is probably the key the login page sets, and it still needs a check against that page.

The same change is going into several other pages' page methods. A shared base page or utility class might be tidier, but I'll keep a small private IsSignedIn helper in each class. That keeps every page self-contained and matches what the sibling pages do. I return an empty string rather than throwing or setting a status code because every method already returns a string, and the page's JavaScript probably copes with empty data more gracefully than with an error. That calling script still needs a look. A test should confirm three things. A call with no session gets back an empty string. No database query or token fetch happens before the guard. A call with UserName set still returns the same JSON as before.